The forklift scripts, the car controller and the lifter, have no tests, and wiring up each script's many public object and component fields by hand in every test is tedious. The test base needs a quick way to build a ready-to-use script so forklift driving and lifting can be tested.

Today the scene test base offers a helper that makes a named GameObject carrying a Rigidbody. That works for one body at a time, but scripts such as CarController and CarLifter expose many public fields: wheels, panels, cameras, the lifter, the car object. A test would have to create and assign each one by hand. I want a generic helper that adds the script to an object named after its type. It should then walk the public fields with reflection and fill each one that is still null and whose type is GameObject or a Component subclass. Each filled field gets a fresh object named after the field, with a Rigidbody so physics-dependent code works. Transform can't be added as a component, so I take the object's own transform. GameObject fields get the object itself, and every other component type goes through AddComponent invoked as a generic method for that type. Because only null fields are filled, values the script already sets stay as they are.

The old Body helper can go away once the new helper covers its use. I still need to check nothing else calls it.

Writing the forklift tests against this surfaces a gap in PauseMenu.resume: it never reactivates lifterUp. It should restore that control along with the drive controls.

The tests should pin down:
- torque, steering and braking, the speed text and anti-roll in CarController;
- pause handling;
- the lifter moving up and down with its panels and cameras switching.